When a request fails and the reply comes back empty, the reply helper breaks instead of falling back to defaults. Settings should still come up with sound on, and a test should cover the case where the server is gone, not only a code 400 reply.

Right now the reply helper in NetHelper parses netJson into HttpData with JsonUtility and immediately re-serialises it. It then strips the "data" wrapper and the trailing brace from the raw string, and only after all those string edits does it check data for null. An empty reply from a failed request parses to null. Running the re-serialisation and the string edits on that probably goes wrong before the null check is ever reached. So the null check has to come straight after parsing and return default, because there is no wrapper to strip. The code 400 branch still treats only that code as an error. Once data is known to be non-null, the comment that explained the old ordering no longer fits and should be updated.

In FailedRepliesScenario I want a second step that runs after the Server is disposed. Session game and bool? sound move outside the using block so they survive it. Then I reset sound, call SettingDataMgr.InitData again, pump game.Until with Guest.Reply until the callback fires, and assert that PlaySound is true.